The skill range preview code, which shows a hero's manual-skill ranges and marks the heroes a skill would hit, reads hero and unit members whose names say nothing. Examples are P91B2, P9114, P125360D, P105364D, F7206, P9691B2 and MD858. The comments have to explain what these members seem to mean, and even the comment on P91B2 is unsure whether it means "stopping" or "dying". The fight-unit base class is getting descriptive member names. This preview code needs to follow it, so that it still builds and reads clearly. Its behaviour must not change.

Today the preview logic does its work through opaque members. The main update only builds a preview while currentHero.P91B2 is not set. For a box effect, it draws each Shape effect around every hit hero that lacks P91B2. ShowShape gets its grid from hero.MD858() and its grid map from hero.P9114.GridMap. It grows the primary size by hero.P105364D. Indicator actors are owned through P125360D. Skill locks go through mark.Hero.F7206.F6CDE. UpdateTargetMarks only marks units whose P9691B2 equals UnitType.Hero and which are not the current hero. The logic is sound, but a reader has to recover the meaning of each name from how it is used.

The base class AI_FightUnit is renaming its members. P9114 becomes OwnerBattlefield, P9691B2 becomes UnitType, P105364D becomes ModelRange, and F7206 becomes OwnerArmySquare. ArmySquare and AI_Hero already override the new names. P91B2 is probably becoming IsDead, P125360D ID, and MD858 GetOwnerGrid, in the parts of the hierarchy I still need to confirm. Once those renames land, this file stops compiling. So I have to move every use here onto the new names, including the several uses on currentHero, hero, mark.Hero, indicator.Owner and units[i].

I could add forwarding properties under the old names so this file keeps compiling unchanged. I'd rather not. The point is to get rid of the meaningless names. Aliases would keep two names for one thing and let the old ones spread again. A straight rename at each call site is mechanical and leaves no trace of the old names.

The rename must not change behaviour, so I will leave every number and expression alone. That covers the TotalLostTime − 1 base time and the 0.02 lead on removals. It also covers the 0.01 delay before AddSetParent, the byte casts that wrap sizes above 255, and the rule that the secondary size is 0 unless the shape is Rect. RemoveStaleIndicators must still use indicator.Owner's battlefield rather than currentHero's, because currentHero may already be null there. One subtle point is the comparison units[i].UnitType == UnitType.Hero. The property now has the same name as the enum type. Since this class does not derive from AI_FightUnit, the bare UnitType.Hero still resolves to the enum. Accessing the member through an instance is unambiguous, so the comparison keeps its meaning. Members I cannot yet name with confidence, such as F6CDE, FC74C, M445D, M248F, M24CF and M242F, stay as they are for now.

The doc comments and inline comments quote the old names, and I will update those too. That means the teardown comment, the box-effect comment, the ShowShape summary mentioning the ModelRange bonus, and the UpdateTargetMarks summary about UnitType equal to F4BAF. Otherwise the comments would refer to members that no longer exist. The teardown comment still notes that the flag is elsewhere described as stopping or dying. That remains worth keeping until the meaning of IsDead is confirmed.

The first check is that the project builds with the renamed base class and that no old identifier is left in this file. For behaviour, a test should pin down three things. The preview appears for a live hero and is torn down once IsDead is set. The drawn primary size equals XingzhuangCanshu1 plus the hero's ModelRange. Target marks and skill locks are added only for hero units other than the current hero, and they are removed again, with the skill lock released, when those units leave the hit list.